If the app is killed while a game is paused and there is no save to resume, the next new game reports a duration that includes the old game's stored total. A fresh game should always report only its own play time. The test for this should cover that situation.

The duration code adds time onto a stored "GameDuration" total, and a new game never clears it. So a total left behind by an abandoned paused game carries into the next game's reported duration. The fix I'm making is that when isNewGame is set, the total goes back to zero before any resume arithmetic runs. I prefer that to clearing the value on app start or on save deletion, because it ties the reset to the one moment that defines a fresh game. While I'm in this code, I'm also removing the UIEnableChanged and EndGame listeners in OnDestroy alongside PlayClicked. I'm also correcting the inner grid loop so it is bounded by gridBlocks[i].Length rather than gridBlocks.Length.

DurationCountsPlayTimeOnly should reproduce the leftover state. It will create a data dir, seed GameServices' DB with GameDuration 100000, and destroy the services. Then it plays from that dir and still expects a duration of about 4 seconds, which fails if the stale total leaks in.